Two problems on the review list page. First, the action endpoints that change a record (the typed action and the "report" action that sets status "2") take the record id straight from the query string and act on it for whoever calls them. A logged-in user can change another user's submissions just by altering the id. Second, the table shows titles and the audit remarks as raw text. A title or remark containing angle brackets or quotes breaks the row layout or gets read as markup. Users should only be able to act on their own records, and every value should display as plain text.

Both request handlers at the top of the page read `id` and `typeId` from the query string. The first switches on `typeId` and dispatches to the matching action. The second calls `UpdateWebResourceActivityStatus("2", id)` directly. Neither checks whether the record belongs to the current session user, so the id alone decides what gets changed. In the listing builder, `Title`, `AuditRemark` and `EndAuditRemark` are passed through `PublicFuction.CNullToStr` and formatted straight into the `<tr>` markup. Any markup-significant character in stored text therefore lands in the HTML as-is.

For ownership, the cleanest fix would be to filter by user id inside the update queries themselves. Those live in the activity manager, though, and I'd rather keep this change to this page. The page already has the tool I need: `WebResourceActivity().GetWebResourceActivity(userId, null)` returns the current user's records, the same kind of table the listing is built from. So I'll add a small helper that loads that table for `Session["WEBUserID"]` and looks for a row whose `ID` string equals the requested id. It returns false when the session value is missing, the id is empty, or the table is null. The cost is one extra query per action, which is acceptable for a page like this.

I'll put the check in front of the whole switch in the first handler, so no case runs for a record the user doesn't own. In the report handler, an unowned id gets a fresh `ReturnCode` instead of the update result. I still need to check what a default `ReturnCode` serialises to, so the client reads it as a failure rather than a success. Another open question is whether every `typeId` case really operates on records that `GetWebResourceActivity` returns. If some case targets a different store, matching against this table would wrongly reject legitimate ids, and that needs a look. The comparison uses `ToString()` on the column, so the id format in the query string has to match exactly. Leading zeros or different casing would fail the match.

For display, I'll wrap the title and both remarks in `HttpUtility.HtmlEncode` in both branches of the listing, the linked one and the plain one. Encoding at render time leaves the stored data untouched. I'll encode the remarks before they reach `GetStatusStr`, because that method probably embeds them in its own markup. `GetOperate(status, row)` also builds markup from the row, so it deserves a look for the same issue. Its output itself must not be encoded, since it is intended HTML.

Tests should cover the following. An action on another user's id leaves that record's status unchanged. An action on the user's own id still updates it. A request with no session or an empty id does nothing. A title or remark containing angle brackets or quotes shows as literal text and does not alter the table structure.